The namespace that holds the shared `Workspace` and `TextPassBase` types has a long, meaningless name. Every caller has to spell it out in full: code completion, source analysis, the search-results panel, and the editor's document tab. This makes the code hard to read and hard to search, and it hides which part of the application a call goes to. I want that namespace to have a clear, descriptive name, with every reference across the project updated to match. The rename must not change any behaviour.

In this code-completion file, one routine builds a single string from a span of editor lines, from line `lzxDlkEswar` at column `lzpDlkEswar` through line `lzSchl` up to column `lzpSchl`. It has three cases. If start and end are on the same line, it reads only that stretch. Otherwise it reads the first line from the start column to its end, every middle line from column 0 to its full length, and the last line from column 0 up to `lzpSchl`. Each piece except the last gets a trailing space so tokens at line breaks stay separate. If `replaceDoubleApos` is set, `ErsetzeStringInhalte` runs on each piece. All four reads go through the static `TextPassBase.OCCCOKEIOOKHLCKPMBEINFEBICIHDKAJMJDP`, which takes the comment position list and `cClsCol`, and every call names its containing namespace in full.

The problem is that namespace name. It tells a reader nothing, and it turns up all over the project: in source analysis, as the type of `mainForm` and in the casts on `mainFormObject` in the search-results panel, and as the base class of `DocumentTab`. I am renaming the namespace to `WorkspaceCore`, because it holds the central `Workspace` type and the text-pass helpers. Then I am updating every qualified reference to use the new name.

I could add a `using` directive or an alias and drop the qualifier from the call sites. But these files consistently write fully qualified names, for example `TextEditing.ZeilenSpeicher` in the same expressions. Keeping the fully qualified form means each reference changes by exactly one token, behaviour stays visibly the same, and the style matches the surrounding code. An alias would leave the meaningless name at the declaration, which is the thing I want gone.

Edge cases are mostly about the compiler, not the runtime. The new name must not clash with any existing type or namespace called `WorkspaceCore`, or the qualified lookups could bind to the wrong thing. I still need to check that. The namespace declarations in the files that define `Workspace` and `TextPassBase` have to be renamed along with their users. Any reflection, serialized type names, or resource lookups keyed on the old namespace string would break quietly, so I should search for the old name as a string literal as well as an identifier. In this routine, the single-line branch, the first-line branch, the middle-line loop and the last-line read all change the same way, so none of them is missed.

After the change, a project-wide search for the old namespace name should come back empty, and the build should succeed. A test of this routine should pin down that the output is unchanged for three inputs: a single-line span, a two-line span, and a span with middle lines. That means the same column bounds, the single space at each line join, and `ErsetzeStringInhalte` applied only when `replaceDoubleApos` is true. The `DocumentTab` subclass should also still compile against its renamed base class.